The right-aligned "更多..." link (hsLinkNotice) on the platform info bar should open the 系统公告 view when a user clicks where its text is drawn, at the label's right end. Nothing checks this today, so a broken link could ship unnoticed. A regression test should cover it.

The test first drives a notice through to being read, then checks that the stored msgStatus is "1". Last, it opens 示例平台信息栏 and checks for FenrimexInfoView. Nothing in it exercises the "更多..." link. Its text is right-aligned, so a click handler that only reacts near the left of the label could break without anyone seeing it. I want to press the mouse where the text actually is. That is near the right edge, so I use more.Width - 4 at half the height. I call OnMouseDown and then OnMouseUp through Dialogs.Call, because a plain Click would not show whether the hit area lines up with the drawn text.

If a 系统公告 view is already open, the assertion would pass without the link doing anything. So I look it up first with GetAddInPart, and if it exists I close its form. After the click, the test asserts that GetAddInPart returns a non-null 系统公告. I get the link with Replies.Get on the existing view, and I keep the final FenrimexInfoView check as it is.